The path to Base.ini is written out separately in several test classes and in the shared test helpers, each with its own copy of the folder-creation and write logic. Tests should share a single definition, so that changing the path, or its Mono behaviour, touches one place.

Right now ExcelTests keeps its own Private Shared ReadOnly Ini and uses it to save the existing file in KeepIni before a test runs. StartTests and the nested Program class in CatalogTests each hold the same path string, and a helper in TestBase builds yet another local copy. Each place also repeats the create-the-folder-then-write step, including the Replace("\", "/") trick that makes the folder exist under Mono, where the program reads it from /usr/share. I am moving the path into the TestBase module as a public Ini and adding a WriteIni routine there.

Because TestBase is a module, its members are in scope without qualification. That means ExcelTests only needs its own field deleted, and its KeepIni initializer then resolves to the shared Ini. CatalogTests has to change Program.Ini to Ini. The save-and-restore behaviour should stay exactly as it is, so the existing tests should still pass without any new assertions.